Three test files each write their own tiny header-only MP4 for tests that need a video file, and each does it differently. One has no ftyp or mvhd and a zeroed track matrix. One builds the boxes word by word. One has the fullest header. A fix to the fake video format now has to be made three times, and the tests are checking the importer against different files. All video tests should get one shared, complete header-only MP4 that takes width, height, frame count and frame rate, with no copies left in the individual tests.

In this file, `Mp4(frames, fps)` returns only a moov box: one trak with a tkhd of fixed 64x36, a zeroed matrix and no track flags or id. It also holds an hdlr of eight zero bytes followed by "vide", an mdhd of 20 bytes, and an stts. There is no ftyp and no mvhd. The file also carries its own `Atom` and `Put` writers. A second test file has `Box` overloads that build an 8x8, 60-frame header with mvhd and ftyp. A third has the most complete builder, with ftyp, an mvhd including a matrix and a next-track id, tkhd flags 3 and track id 1, a padded hdlr and a six-word mdhd, all parameterised by width, height, frames and fps.

I want to take the third builder, since it is the most complete and already parameterised, and move it as it is into a public static helper in the tests namespace that all three files call. I prefer that to keeping this file's smaller version. Its header leaves out boxes that a real file has, and the importer only probably tolerates that. Here the call becomes a 64x36, 90-frame, 30 fps video, which keeps the size and frame count the test had and still matches `durationFrames = 90` on the pool item. `Atom`, `Put` and the `System.Text` using go away from this file. The second file loses its `Box` overloads, and the third keeps only its path-writing wrapper.

Each test now feeds the importer a richer header than before, with ftyp and mvhd added here and a somewhat different mvhd layout in the second file. So the thing to check is that the existing tests still pass unchanged. In particular, imported duration, frame rate and dimensions should come out the same as before, 90 frames here and 60 frames at 8x8 for the mark-in/out test.